PropAction no longer compiles against the current generated protobuf types, because the prop action's trigger-type oneof cases now have different names. Prop actions must still load as before: a clear selection gives a clear trigger, and anything else gives a normal trigger.

When PropAction reads a saved prop action, it switches on propData.TriggerTypeCase. It maps TriggerTypeOneofCase.TriggerType_ to PropActionTrigger and TriggerType_Clear to PropActionClear. Any other value, including an unset case, falls back to PropActionTrigger. The generated PropType oneof enum probably names its members after the fields now, Trigger and Clear, so the old names no longer resolve and the build fails. Other code that uses the generated types needs similar fixes: explicit using static imports, a Label alias, and calls qualified as ProtoCommandExtensions.Build.

The simplest fix is to point the switch arms at the current member names. A local alias or a wrapper would only hide the rename. The discard arm stays, so None and unknown cases still become a trigger, and the note that the trigger reads its fields from the whole action message still applies. A test should build Action messages with the clear case, the trigger case and nothing set, and check that they produce PropActionClear, PropActionTrigger and PropActionTrigger.